The root-path validation code uses placeholder names such as otmp and otmp2 for the rows it finds, so a reader cannot tell which check is which. Give these results names that say what they hold, in line with similar naming cleanups elsewhere in WrenchDrive, without changing how root-path validation behaves.

This code, probably the body of the root-path validation, runs two lookups on the first table of oDs. The first selects rows whose ROOT_PATH begins with the given path, after escaping brackets, asterisks and percent signs. It throws "Given Root Path already exists for another object." if any row matches. Then, inside a loop, it trims sRootPath back to its parent folder. If that parent is not blank, it selects rows whose ROOT_PATH equals it exactly and throws the same message on a match. Both results are held in locals named otmp and otmp2. The names give no hint that one holds matches at or under the path and the other holds a hit on an ancestor.

I will rename them to oDrFound and oDrParent, keeping the oDr prefix for DataRow arrays. This is a pure rename. The Select expressions, the escaping, the conditions and the messages all stay exactly as they are. The same kind of cleanup goes into the other forms: i becomes iRetVal, iLogCount becomes iDynamicCount, and sDriveletter becomes sDrivePath. Existing tests should still pass unchanged. A path with an existing entry under it, or with a configured parent, is still rejected with the same message.